In the Device Simulator, the Adaptive Performance panel does not remember whether its foldout is open after a domain reload, such as a script recompile. The user opens it, the editor reloads, and it comes back collapsed. The open/closed state should survive a reload. Restoring that state should also not mark the simulator settings asset dirty, so there are no spurious unsaved changes.

The plug-in, AdaptivePerformanceGoogleUIExtension, keeps its UI state in a private AdaptivePerformanceStates field named states, which holds flags such as androidSystemFoldout. It also holds a reference to the GoogleSimulatorPlugin settings asset. The editor carries plug-in state across a domain reload only through fields it serializes, meaning public ones or ones marked [SerializeField]. states is neither, so it is lost and the new plug-in starts with defaults. The smallest fix is to mark states with [SerializeField]. That fits the existing serialization callbacks better than saving UI state into the settings asset. Writing to the asset on every foldout toggle would make it dirty, which the existing test already guards against. The plugin reference is a different case: it should stay unserialized and be found again in OnCreate. I still need to check that OnAfterDeserialize and OnCreate do not overwrite the restored states with defaults.

For the test, I will imitate a reload. I register the asset and open the foldout through OnCreateUI. Then I serialize and clear the asset's dirty flag. Next I build a fresh plug-in by reflection and copy over only the public or [SerializeField] instance fields. I call OnAfterDeserialize and then OnCreate. The test then checks that the new foldout is open and that serializing again leaves the asset clean.